The bascule (weighbridge) form no longer builds against the reorganised shared and e-document code. Several of its imports point at namespaces that are gone or have become types, and one name is now ambiguous. The transaction-code lookup is also bound to a lazy filtered query rather than a real list. The form should compile again and load the same data. Its code lookup should offer only the type 10 codes and keep the user's selection reliably.

The form imports the Despatch and Invoice parts of RalreMex.Data.eDOCUMENT.EFATURA as if they were namespaces. Related forms now bring them in with "using static", so they are probably containers of types now, and a plain using no longer resolves. I'll switch both to static imports. The form also imports namespaces such as the VoucherDocument and TDocument areas, ModelResponse, Model.Model.Constants and Data.Local.Model.Model. These seem to be gone or unused, so I'll drop them rather than repoint them, though each needs a check that nothing in the form still relies on it. ExtraCodes is probably now ambiguous between the shared one and another imported name. An alias to RalreMex.Common.Shared.ExtraCodes settles it without touching every call site, which matches how two of the other changed forms handle it.

On load, tRCODESBindingSource.DataSource gets SingleSharedComplex.trcodes.Where(x => x.TYPE == 10). That is a deferred enumerable, not a list. The binding source can't position within it the way it does with a list, and each enumeration reruns the filter over the shared collection. I'll materialise it with ToList() so the lookup gets a stable snapshot. The trade-off is that later changes to trcodes won't show in this form, which seems fine for a lookup filled at load. A check should confirm the form compiles, the lookup lists only TYPE 10 codes, and a selected code survives the load worker finishing and enabling the inputs.